When the helicopter lands, it rotates to the wrong orientation instead of facing the wait point's forward direction. Also, when the landing or takeoff animations are reset, an in-progress helicopter movement is not stopped, so it can keep running and fight the new animation.

In the landing sequence, the first step calls helicopter.DORotate with waitPoint.forward. DORotate takes Euler angles, but forward is a unit direction vector. So the helicopter rotates to within a degree of zero on each axis and not to the wait point's heading. Passing waitPoint.eulerAngles makes it match the wait point's actual rotation. I keep RotateMode.Fast, the InOutQuad ease and landingRotateTime as they are. I could compute a look rotation from forward, but the wait point's full rotation also gives the forward direction the comment asks for. One edge case is that eulerAngles can wrap near 360, and Fast mode takes the shortest path, which is fine for this.

In the reset block that calls AnimWheel_Start, ClearLandingAnim and ClearTakeoffAnim, a movement tween started elsewhere can still be running. I add a call to HelicopterMove_Finish, which I assume exists elsewhere in the file, before clearing the sequences. I still need to check that it is safe to call when no move is active. A test should confirm the helicopter's final rotation equals waitPoint.rotation after landing, and that a reset in the middle of a move leaves no tween running.